The server selection, region and language windows don't respond to their events. The GUIEventType constants EVENT_SELECT_POST, EVENT_SELECT_REGION and EVENT_SET_LANGUAGE carry fixed numbers that need not match the window ids those windows actually register under. These three events should reach the right windows so server and language selection work.

GUIEventType hard-codes EVENT_SELECT_POST, EVENT_SELECT_REGION and EVENT_SET_LANGUAGE as 42, 43 and 44. Its own summary says these names are window ids (gdata.id) of the server windows, "kept apart from GUIDef's." GUIDef already has GUI_ServerSelectPostGUI, GUI_ServerSelectGUI and GUI_SetLanguageGUI for those windows. GUIDefine and the managers probably use GUIDef's values, so any window id compared against these constants can miss. I'll define the three constants as GUIDef's members rather than correcting the literals. That keeps one source of truth, and the values can't drift if GUIDef is renumbered. The summary comment needs to say they now share GUIDef's ids. The other constants stay as they are, since they keep EnumGUIEventType's values.

I still need to check that nothing relied on 42–44 colliding or differing. Any switch whose case labels include these constants must not end up with duplicate values. A test should open each of the three windows and check that the event dispatched under its constant reaches that window.